Splitting a multi-page TIFF into per-page images fails on Mono. libgdiplus writes every frame when the source bitmap is saved, and it then cannot read the resulting stream back. Each page should come out as its own single-frame image on Mono as well as on Windows.

The loop calls SelectActiveFrame on an_image with FrameDimension.Page for each index i. It saves an_image as TIFF into a MemoryStream and reloads it with Image.FromStream into theImage[i]. On Windows GDI+ the save writes only the active frame. Mono's libgdiplus writes all frames of the multi-page bitmap, and reading that stream back fails. The fix is to build a new System.Drawing.Bitmap from an_image after selecting the frame. A copy holds only the active frame, so saving it writes a single page on both platforms. I prefer this to passing encoder parameters or using SaveAdd, because those behave differently across GDI+ implementations.

The temporary Bitmap is never disposed, which probably should be looked at. Other TIFF-saving paths in the project may need the same treatment and still need a look. A test should split a three-page TIFF and assert that each result has one frame and matches the source page's dimensions, ideally run under Mono.